The friend features cannot be used in offline (mock network) mode. Most friend routes answer with null or an empty string, the suggest route never answers at all, and declining one or all received requests is not handled. The lobby's friend screens therefore show nothing, and a suggest request hangs. Offline play should have a working friend system among the mock account's own characters. It should cover finding by name, suggestions, sending, accepting and declining requests, removing friends, per-level friend limits, and a once-a-day stamina gift per friend, all kept for the session.

Today the mock friend handler barely pretends. `Find` sends a `FriendListModel` with an empty list. `Delete`, `Accept`, `Request` and `GetList` serialise null, and `AcceptAll` serialises an empty string. The suggest route is claimed but `onResponse` is never called, so the caller waits forever. The two decline routes, `friend/delete/request` and `friend/delete/requests/all`, are not matched, so the handler reports them as unhandled. The client container sends these requests and expects real `FriendResponseModel`, `FriendResponseListModel` and `FriendListModel` replies, so offline mode cannot exercise any of it.

There is no second player offline, so I will let the account's other characters act as the world's players. Each character can suggest, ask and befriend its siblings. State lives in static fields on the handler: a friend map keyed by character id, a list of open applications with a counter for ids, and a map of stamina send times keyed "from>to". Keeping it static means it survives across handler calls for the session without touching `MockDatabase`'s persisted model, which is what I want. I would rather not invent a save format for something only this mock reads. Friendship is stored on both sides, so deleting removes both directions.

The rules follow what a server would plausibly enforce. A request fails for oneself, for an existing friend, for a duplicate open application, or when either side's list is full. Accepting re-checks capacity, because lists may have filled since the request was made. `AcceptAll` tries each application in order, accepting those where both sides still have room. It reports successes and failures separately, leaves the failed applications open, and sets `complete` only when nothing failed. Suggest lists the other characters that are neither friends nor already asked by me. The limit comes from `FriendData`: I take the `Max` of the highest `Level` row the character has reached. This is the same rule the client's `MaxStaminaSendCount` uses, so the two agree. A missing table gives zero, which blocks befriending rather than crashing.

I build `FriendModel` from the character: name, level, class, power, skills, meteor set, and equipment taken from inventory items with a non-negative `equipPart`. The weapon mesh is looked up only when the item exists in static data. A friend whose character has since been deleted is still listed, with its id and `deleted` set, so the client can show and remove it. `staminaAvlTime` is the last send time plus one day. The mail mock's send path needs to record gifts and check friendship and the daily interval. So I expose static `RecordStaminaSend`, `IsFriend` and `CanSendStamina` for it, rather than duplicating the bookkeeping there.

The acting character is read from the URL by splitting on '/' and taking the fourth element. That assumes the URL begins with "account/{id}/character/{id}". I still need to confirm what form `Handle` receives, and that `matchUrl` matches whole paths. Otherwise "friend/delete" could also catch the new "friend/delete/request", which depends on how the earlier checks are ordered. A missing character, or a parameter absent from the `Hashtable`, should just produce a fail status, never an exception.

Tests should cover the following. A request followed by accept leaves each character in the other's list. A duplicate request or a request to oneself fails. Suggest always calls back and excludes friends and pending targets. `AcceptAll` with one list at its limit leaves the overflow applications open and `complete` false. Declining one application removes only that one, while declining all empties the received list. After a stamina send, `CanSendStamina` is false until a day has passed.